The report services contain several variable and parameter names that don't say what they hold. The timeline chart generator takes a list of monthly report data but names it as if it were user data. Elsewhere in the report and dashboard code there are names like res0, c, yesData, item and misleading column keys. Readers have to work out what each one means. I want these names to match their contents so the code is easier to follow and review. Chart, CSV and PDF output should not change.

GenerateTimelineChart receives a List<MonthlyReportDto> but calls the parameter usersData. That name suggests per-user records. The method actually walks a sequence of dated monthly entries. It picks per-day display when there are more than 31 entries, reads the first and last DateTime to find the range, and checks parity and month edges for labels when there are more than 20 entries. Every one of those references reads wrong under the current name.

The fix is a plain rename to monthlyData everywhere the parameter appears. That covers the showPerDay check, firstUpdate and lastupdate, the foreach, the isFirst/isLast comparisons, the isOdd computation and the count threshold. I'm not restructuring anything. For example, I could cache First() and Last() instead of calling them on every iteration, but that would mix a behavior-neutral rename with a logic change. The rename stays strictly mechanical. Callers pass the list positionally, so the signature change probably doesn't affect them, though any named-argument call sites should still be checked.

The same pass covers sibling files. The CSV dashboard list becomes csvRecords, and the temp path becomes tempDirectory. The scatter arrays become qualifiedData, unQualifiedData and standByData, and the rename results become pdfRename and csvRename. The anonymous-object header properties get names that match their column text; only the values reach the file, so the output is unchanged. For tests, the existing chart and CSV generation should produce identical bytes and rows before and after. At minimum, the build must succeed with no stray old names left.